In PelicanFallLevel, the loop that picks the question color and count uses a flag called `redo`. The loop keeps going while it is false and becomes true once a pick is good, so the name says the opposite of what it means. The flag should be named so it reads correctly, with no change in behaviour.

The selection loop draws `_questionColor` from `colorRandom` and `_questionNr` as a SemiRandom value from 0 to 3 plus 2. It keeps going while `redo` is false. It sets `redo` to true when the balloons of that color minus the asked count is exactly 0 or greater than 1. That rejects a difference of 1, as well as any pick where fewer balloons exist than are asked. So the flag really means "this pick is acceptable", and anyone reading `while(!redo)` would expect the loop to stop once a redo is needed. I'm renaming it to `accepted` rather than flipping its meaning to "must redo". Flipping would force me to negate both the start value and the condition, and that is where a mistake could slip in.

The flag is local to this block, so nothing else in the file or project should need to change. Behaviour stays the same. A test could pin down that the chosen pair never leaves a difference of 1 or a negative one.